Some local variable names in the NE107 communication and controls code are misspelled or inconsistently cased, such as hasSIlCapability, paramerOfInterest and mvMagingfull. They make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behaviour.

In GetSILStatus, the local flag is named hasSIlCapability, with a lowercase "l" that does not match the HasSILCapability property it feeds into the returned SILStatus. A search for "SILCapability" therefore misses it. The flag stays false unless the SIL parameters are read, and it becomes true only when FunctionArguments[PIDX_SIL_CAPABILITY].IntValue equals 1. The silMode value is still cast to SILStatus.SILMode without a range check. I am not changing that logic. It is a pure rename to hasSILCapability, and it touches the declaration, the assignment and the object initializer.

The same cleanup covers nearby typos. In the RP_SIL_MODE read path, paramerOfInterest becomes parametersOfInterest. In the NE107 controls display code, mvMagingfull becomes mvMeaningful. All three are locals, so no public surface or other caller changes. A rename done by hand rather than with a refactoring tool risks leaving one use behind, so I check that each file still compiles. Existing tests should pass unchanged. No new test is needed, because nothing observable changes.